When a paragraph is inserted above a table and the document is saved, the table's cells come out wrong: an untouched cell's paragraph is not recognised as the one already in the file, so its text can end up duplicated or lost. Cells should keep their content, each paragraph's text appearing once, however the blocks around the table are added or removed.

When `Apply` walks a container, it indexes the existing children by the id it expects DocReader gave them. For a `TableCell` it gets that prefix from `CellPrefix(cell)`, which probably works from where the table sits in the file now. The edited model's ids come from the file as it was read. The table-applying code runs after the body may already have had a new paragraph inserted above the table. So the table's position, and with it the computed cell prefix, no longer matches the ids in `block.Rows[r][c].Blocks`. The cell's original paragraph then looks unmatched. It gets treated as removed while the model's copy is treated as new, and the text can come out doubled or missing.

The table block already carries its id from the read, so I pass `$"{block.Id}.{r}.{c}"` into `Apply` as an optional `cellPrefix`. When it is given, it overrides the computed prefix. Other callers, including the body and `SdtContentBlock` paths, pass nothing and keep the current `CellPrefix`/`SdtPrefix` logic. I still need to check that this string matches the format `CellPrefix` produces for an unmoved table, and that nested tables inside cells get the same prefix when reached through this path. The test should add a two-cell table after the paragraphs, insert a paragraph above it, save and read the file back, then assert that each cell holds exactly its one original text.